The entity edit view breaks when a selection includes entities with no Modified date: building the modified text reads a date that does not exist. The expiration message also fires for entities that are already archived and past their expiration date. Both should behave sensibly for mixed selections.

When several entities are selected, ModifiedText is built by passing every entity to GetCommonDate with a selector that reads a.Modified.Value. The existing comment even admits some entities may have no Modified date, and for those .Value throws. I'll narrow the input to entities where Modified.HasValue. Using a default date in the selector would instead report a made-up date and distort the common-date result. One edge case needs a look: if no entity has a Modified date, GetCommonDate receives an empty sequence, and I need to check what it returns then. IsModified is still set to true in that branch either way. A test should cover a mix of entities with and without Modified, and the case where none have it.

In the status message, the expiration branch is taken whenever any entity has an ExpirationDate. I'll skip entities whose Archived is set and whose ExpirationDate is at or before DateTime.Now. Such entities are already archived past their expiration, so the notice no longer applies to them. This does not cover an entity that has an expiration date but no Archived value. The nearby comment says Archived.Value throws for that case, so that branch body still needs a look. Tests should check that an archived, already-expired entity no longer triggers the message, and that a future expiration date still does.